In the startGameEvent coroutines, two different random timings are both held in a local called `tempValue`. One is how long the monster stays before heading home, the other is the delay before the leave sound plays. Each should have a name that says what it holds, so the timing logic is easier to read and tune.

Right now monsterToLeaveTimer picks a float from Random.Range(18f, 26f), waits that long, logs "Monster leaved at ... seconds", and then sets goHome and the waypoint's "leave" bool. The second coroutine picks Random.Range(4, 7), which is the int overload and so gives 4, 5 or 6, waits, and plays monsterLeave. Both store the value in `tempValue`. That name says nothing, and with it in two places someone adjusting one delay could mix it up with the other. I'll rename them `stayTime` and `soundDelay` to match what the comments above each one describe.

This is a pure rename within each coroutine's local scope. The ranges, the int-versus-float overload, the wait, and the log text all stay the same, so behaviour doesn't change and nothing outside needs touching. No new test is needed. It's enough to check that it compiles and that the log still prints the stay time.